The device model code under the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace does not build reliably. Because that namespace contains its own "CoDIA" segment, references to the framework's CoDIA.Extension namespaces can be resolved against the component's namespace instead of the framework, and the compiler then reports namespaces or types as missing. These references should always reach the framework's CoDIA namespaces, so that the device model compiles regardless of what sits under ZenbeFen.Components.CoDIA.

In this file the using directives sit inside the namespace block for ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. C# resolves a using inside a namespace starting from the enclosing namespaces. So when the compiler meets CoDIA.Extension.Frameworks.DataObjects, it first finds ZenbeFen.Components.CoDIA, looks for Extension there, and fails instead of moving on to the top-level CoDIA. The two aliases, id for WellKnownIds and idExtension for ExtendedId, have the same problem.

The simplest fix that keeps the structure unchanged is to anchor every framework reference at the global namespace with the global:: qualifier, including both alias targets. I could move the usings out of the namespace block instead, but that changes the layout of many files and still depends on nothing else in the project being named CoDIA. I could also rename the component namespace, but that is far more invasive. System does not need the qualifier, because nothing under ZenbeFen.Components is named System.

Files that declare their usings at the top, above the namespace, probably resolve correctly already. I still want them to use global:: so all the device model files read the same, and while doing that I can comment out usings that are no longer needed in some files. This file has no such imports. For the DatasetParameterContainer partials and the others, the check is that the whole project compiles and the id and idExtension aliases still bind to the framework types.